The logger's self-log and Seq targets are awkward to configure and don't behave as expected. Both are lumped under one generic "complex" target kind, and the self-log file option has an odd name. Seq and self-log should be ordinary, clearly named targets that can be switched on together. Exception details should also reach the logs properly.

The self-log setup in this file calls SelfLog.Enable(Console.Error) when the sink is Console. When the sink is the enum's TxtFile value, it calls SelfLog.Enable(WriteToSelfLogFile) instead. Any other sink value enables nothing. Elsewhere, SeqLogTarget and SelfLogTarget both pass LogTargets.Complex to the base constructor. That means anything matching on Target has to tell them apart by runtime type. I'm giving them their own kinds, LogTargets.Seq and LogTargets.SelfLog, and renaming the SelLogSink member TxtFile to File. Because of that rename, this branch has to compare against SelLogSink.File, and the comment that names the sinks needs the same update.

Wherever Complex is still referenced, including target lookup and dispatch, probably needs a look so both targets are still found. I'm also adding the Serilog.Exceptions using here, probably so exception details can be enriched onto events. A test should configure a self-log target together with a Seq target pointed at a local HTTP listener and check that both actually turn on. It should disable SelfLog afterwards so other tests aren't affected.